The carry-over of check attributes is hidden behind a generic "Begin/End" lifecycle abstraction. In the loyalty module it is stored under the misleading name `atgLoyaltyConfig`. Anyone reading `ProcessEndOfDay` cannot tell that it saves the carry-over, or that the restore happens on reconnect. Rename things so the code says what it does, with no change in behaviour.

Today `IProcessLifecycle` is documented as paired hooks, with `Begin` expected before the matching `End`. The actual implementation is the carry-over processor. Its `Begin` writes out carry-over data at end of day, and it skips that while disconnected or when carry-over is disabled. Its `End` restores the data and is rerun on every transition to ready through `OnReadyStateChanged`. So the "Begin before End" pairing is not really a contract. `End` can run many times a day, and only claimed checks and renamed files keep reruns from applying data twice. In `LoyaltyModule`, the dependency is stored as `atgLoyaltyConfig`, which suggests configuration rather than a processor. `ProcessEndOfDay` calls `Begin()`, which hides the intent.

I'll rename the interface methods to `ProcessEndOfDay` and `ProcessCarryover` and rewrite the interface summary to describe saving at end of day and restoring on the next connection. In the processor, I'll rename the methods and update the ready-state handler and the comment. In `LoyaltyModule`, the field and constructor parameter become `carryoverProcessor`, and the doc comment on `ProcessEndOfDay` changes to "saves the carry-over". I'm keeping the interface name itself, because renaming it would ripple into every wiring site for little gain. Any other implementers or mocks of `IProcessLifecycle` still need a check, since they would stop compiling. Behaviour should be identical, so existing tests should pass once they are updated for the new names. A useful test asserts that `LoyaltyModule.ProcessEndOfDay` calls `carryoverProcessor.ProcessEndOfDay` exactly once, whatever the value of `isMaster`.